The method in Menu that slides the settings buttons (BackSettingBtn, MusicBtnMenu, SoundBtnMenu) into place reads awkwardly. It keeps a local boolean that is set to true three times and then passed around, which makes it look like the value could change between buttons. The code should state plainly that each button becomes interactable and tweens in, with the same behaviour, timings and positions as now.

Right now the method cancels any running tweens on the three buttons. It then declares boolRes as true and assigns true to it twice more, once before each of the second and third buttons. That local feeds both each button's interactable flag and the setOnCompleteParam argument of each LeanTween.moveLocal call. It never holds anything but true, so it only suggests variation that does not exist. I'll pass the literal true directly in both places and drop the variable. I'm not adding a helper that loops over the three buttons: their target positions and delays differ (no delay, then 0.1f and 0.15f), and six explicit lines are easier to scan than a table.

This fits the other small cleanups going in alongside it, such as returning expressions directly instead of through a temporary. Passing true where boolRes was passed should still land in the same setOnCompleteParam overload, since the argument type is still bool, though it is worth a quick check that it still compiles. Behaviour must not change. A manual or play-mode check should confirm that after the method runs, all three buttons are interactable and end at (-180, 75, 0), (-100, 75, 0) and (-10, 75, 0) respectively, with the staggered delays intact.